The opening code in AnaWindow and ParcaDetayWindow has small style noise. There are redundant parentheses around the API-key fallback, a fully qualified WindowState enum, terse variable names and leftover marker comments. Tidy these up so both windows read consistently, with no change in behaviour.

In AnaWindow, the watermark key is taken as ApiClient.Instance?.ApiKey with a "??????" fallback, cut to six characters and upper-cased. That expression sits in needless parentheses. Later, inside the Loaded-priority dispatcher callback, the window is maximised through the fully qualified Avalonia.Controls.WindowState.Maximized. ParcaDetayWindow already writes the short WindowState.Maximized, so the two windows read differently. Removing the parentheses changes nothing, because the assignment already takes the whole ?? expression. The shorter enum name probably resolves the same way the other window's does, but I'll confirm it compiles here and isn't shadowed by the WindowState property.

In ParcaDetayWindow I rename izK to anahtar and drop the § and "KAPLA kapısı" markers from the comments, leaving plain descriptions. I keep Substring in AnaWindow and the range slicing in ParcaDetayWindow rather than unifying them, since both behave the same. Nothing new needs a test. A quick manual check that each window still opens maximised with the six-character upper-cased watermark is enough.